When a channel's type combo is left unselected, saving the line-up to a CSV file or to the equipment's drive writes that channel's number and name but no type and no line break. The next channel is then glued onto the same line, for example 3,"",4,"",…, and the file is malformed. Every channel should be written on its own line, in the usual form number,"NAME","T". A channel with no type chosen should get an empty type ("") so the file stays readable line by line, both for the program and for the equipment.

Every place that writes the line-up follows the same pattern. It writes the label number, then the quoted name with a trailing comma. Then it runs a chain of checks on the combo text: "Digital" writes "D", "Vago" writes "V", and one more check covers the third type. Each of these ends with WriteLine. A combo whose Text is empty matches none of them. The record is left open after its comma and the next channel's number lands on the same line. The comment in the first loop even describes this as expected behaviour, so I will rewrite it to say that an empty selection now gets the type "".

The simplest fix that keeps the code's style is one more check per writer: if the combo text equals "", WriteLine an empty quoted type. A final else branch would be tempting, but the existing checks are separate if blocks, not one else-if chain. Adding an else to the last one would attach to only that test and fire for Digital rows too. A separate Equals("") check matches the existing ones and cannot double-write for the three known types.

This pattern appears in four writers: the plain save loop and three equipment-save paths. The equipment paths are the loop indexed by i with the teste counter, the one indexed by x, and the loop indexed by j. All four need the same addition, or files will differ depending on which button was used. A combo holding some text outside the four handled values would still end up without a line break. That gap probably can't happen with a fixed dropdown list, but I'll keep it in mind.

The tests need updating because they currently expect the concatenated output. After saving, the text after the "D" line should be 3,"","" followed by a newline, and the file should end with a newline, 157,"ULTIMO" and its type. The test that read back a file saved without types no longer produces that shape through Salvar. Opening a file whose last record has no type still needs coverage, so that test should write such a file by hand, something like a final 3,"SBT", with nothing after it, and check that loading still fills channel 2. The comment in the load-from-equipment test should stop claiming that Salvar produces that form.